The project no longer compiles. The `Form1` class is split across several partial files, and many of its members are declared more than once: the session objects `user` and `userStamp`, `dataGridView1`, the grid column fields, `TcpC`, and various counters and flags. C# does not allow duplicate members across partial declarations, so nothing builds and nothing can be tested. Each member should be declared exactly once. Runtime behaviour, including any initial values, must not change. The documentation written on the duplicate copies should stay on the declarations that remain.

This file opens `Form1` with a block of field declarations, and many of them appear again in other partial files. Examples include `user`, `userStamp`, `TcpC`, `dataGridView1`, `splitContainer1`, and the `DataGridView*Column` fields such as `Cmd`, `X`, `Y` and `Sx`. The compiler rejects these as duplicate members. The other copies are not always identical. One partial declares `TcpC` with an initializer, `new UserTool.TcpClientu()`, while the copy here has none. So it matters which copy stays.

I keep the declaration that carries the initializer or belongs to its logical group, and I drop the bare copies. In this file that means removing the whole block, plus the stray `OldComBox_StampFileNo`. For `user` and `TcpC` I can point to the surviving declaration. For `_writeFileName`, `CancelCloseFlag`, `VerticalPitch_Pitch`, `serialPort1`, `SatampPictureRate`, `OldComBox_StampFileNo` and the splitter and column fields, the surviving declarations are probably in the designer file or another partial. I still need to confirm each one compiles after removal, rather than assume it does. If any of them had no other declaration, dropping it here would turn the duplicate error into an undefined-name error, so that check is the real edge case. Where a duplicate carried documentation, such as the undo ring notes, I move the comment onto the surviving field so it isn't lost.

Other files need matching work. The duplicated region in the main partial has to go. `RunType` and `PictureType` are nested enums that move out of the class. The `using SketchBookSan.UserTool.UserStamp` directives have to become `using static`, because `UserStamp` is a class, not a namespace. Usings that point at namespaces that don't exist have to be dropped. The main check is a clean build with no duplicate-member errors. Beyond that, a test should confirm that each field starts with the same initial value it had before, since picking the wrong copy would silently lose an initializer.